The project properties form names its two text boxes boxDatabase and boxProjectName, yet they hold the site title and the keywords. That mismatch misleads anyone reading the form or its UI tests. The fields should be named for what they actually hold.

Today frmProjectProperties loads AppHost.State.Title into boxDatabase and AppHost.State.Keywords into boxProjectName. A comment has to say that the boxes show title and keywords despite their names. The save handler trims both boxes and writes them to the state. CheckTextBox disables btnSelect when the title box is empty or holds only spaces, and BoxDatabase_TextChanged wires that check up. I want to rename the fields to boxTitle and boxKeywords, and the handler to BoxTitle_TextChanged. I am not adding a comment or a wrapper, because the names should carry the meaning. Behaviour stays the same. The controls' Name values and resource keys in InitializeComponent are unclear strings, and I leave them as they are.

The ProjectJobs tests find controls by string through Ui.F<TextBox>(f, "boxDatabase") and "boxProjectName". They would fail quietly at run time, so they need the new names. I should probably check whether Ui.F looks up by field name or by Control.Name. If it uses Control.Name, those unclear resource names would not match either old or new strings. The round-trip test should keep proving that the title and keywords saved through btnSelect read back the same on reopen.